The map editor shows the fuel map and other pages scrambled. Cells come out in the wrong places because the editor reads memory row by row, while the converted .map data stores all the load cells of one rpm point side by side. Column headers show evenly spaced guesses instead of the rpm points the page really has. Edits made while connected stay in the local memory image and never reach the ECU. The cells should sit where the data puts them, the headers should show the real axis values, and online edits should be sent to the ECU at once.

Today `osoite` computes a cell's address as `recordStart + (y * kokoX + x) * tavuja()`, which treats the memory as row-major. The .map converter writes the Y cells of one X next to each other, so X (rpm) is the outer index. With a 26-row fuel map, the value that belongs at rpm column 2, load row 3 sits at `recordStart + (26*2 + 3)*2`. The current formula shows it somewhere else. The fix is to swap the stride: `(x * kokoY + y)`. I keep the change inside `osoite` because both the load loop and `DataGridView1_CellEndEdit` already go through it, so reading and writing stay consistent. For a one-row page such as the rpm-points table (kokoY = 1), the new formula gives the same addresses as before, so those pages still show one row of 26 columns.

The headers come from the existing `otsikko(i, koko, min, max, des)`, which spreads steps between min and max. Pages that have a real axis record, with rpm points stored as 16-bit words, should show those words. I add an overload that takes the record address as well. If the address is above 999 it reads `readInt16MemoryStream(tietue + 2*i)`. Otherwise it falls back to the step calculation. The load loop passes `recordStart_xOtsikot` for columns and `recordStart_yOtsikot` for rows. I am treating any value of 999 or below as meaning "no record". That relies on how the page setup in `kartat` fills these fields, which I still need to confirm. It probably works because real records lie above the 1000-byte offset where the image starts. An overload keeps any other callers of the five-argument form unchanged.

For online editing, after storing the cell locally I queue the change through `cs.lisaaLahetysjonoon`. The ECU address is `muistinOsoite + (solu - recordStart)`. On byte pages a cell can sit at an odd offset, and the link sends words, so I align `solu` down to the even offset relative to `recordStart`. Then I send the whole word read back from memory, which also carries the neighbouring byte unchanged. I compute the cell address once into `solu` so the save call and the send use the same value. I call the queue without checking online state myself. I expect `lisaaLahetysjonoon` to skip queuing when `tilaOnline` is false, but that needs a look before relying on it.

The class summary should also say "X by X from recordStart" instead of "row by row", so the documentation matches the new layout.

A test should pin three things on a fuel map page with `recordStart` 1000. First, a word written at `1000 + (26*2+3)*2` should show up scaled in grid cell (2, 3), so 2500 displays as 2.5. Second, an rpm record word at `3756 + 4` should become the header text of column 2. Third, with `tilaOnline` set, editing cell (4, 1) to "3.2" should store 3200 at `1000 + (26*4+1)*2` and queue a packet with that offset from `muistinOsoite` and value 3200. A second test should open the rpm-points page and check that it has one row and 26 columns, which guards the kokoY = 1 case.